When an attacker loses a PVP battle, the defender never sees the trophy dice they won. The battle record written for the defender carries the defender's own stake instead of the attacker's lost dice. The results table also never counts wins. The defender's download should show the dice they actually won.

Today opponentPayout is always OponentVulnerableDice plus the revenge bonus, whatever the outcome. When the local player loses to the remote opponent, the dice that change hands are the player's own stake, PlayerVulnerableDice, so the record written into the defender's row gives the wrong figure. I'll pick the stake from LocalPlayerLostToRemotPVPOpponent: the player's vulnerable dice on a loss, the opponent's otherwise, with PlayerVulnerableBonusDiceForEnemy_ForRevenge added in both cases. I'll update the comment so it says the figure is the dice that changed hands.

The record side is only half the fix. The download currently sums trophyDiceStolen only for records where hasLocalHeroLost is true. The results table checks a field it has just zeroed, so DiceGained never rises. So I need a separate won-in-this-download counter, filled from the records the local hero did not lose and moved into DiceGained by the mini display. A test should have Bob attack Alice with 6 dice at stake and lose. Before Alice's download it should check that one record arrives, and after it that the server copy is cleared and that DiceGained equals 6.